In the price list model, every access to the underlying data goes through an explicit cast of `this` to `IModel<PriceListDataModel>`. This clutters the code and obscures intent. The data should be reachable directly on the model, matching the discount list model, with behaviour unchanged.

Today the prices getter checks `((IModel<PriceListDataModel>)this).Data` for null before returning `_prices.Values`. The rebuild step reads `.Data.Prices` through the same cast, as does the Excel loading path when it assigns a new `PriceListDataModel` built from the list. The discount list model has the same pattern and gets the same treatment. So I am probably relying on a `Data` member that the shared base class exposes directly. I still need to check that `this.Data` resolves to the same storage the interface implementation uses. If the interface were implemented explicitly with separate backing state, dropping the cast would quietly change which value is read and written. The cast to the non-generic `IModel` for `Convert` elsewhere depends on the same check.

This is a pure readability change, with no change to the null check, the first-row-wins duplicate handling, or the assignment. A test should load a price list that contains a reference duplicated in different case and confirm that only the first row survives. It should also confirm that the prices collection reflects the state of the data before and after a load, both when the data is null and when it is set.